The Google settings dialog has a prefix field, but its value is never loaded or kept, so the prefix put before Google events during synchronisation cannot be set from it. The "Effacer" menu item also does nothing. Load and save the prefix with the dialog, and make "Effacer" clear the form.

The form wires KeyDown and then moves focus to the first empty field, but txt_Préfixe is never filled from Globals.My.sGoogle_Préfixe. xbtn_Ok_Click only sets DialogResult.OK and closes, so anything typed in the prefix box is lost. The synchronisation (frm_Outlook) probably reads sGoogle_Préfixe, so the user has no way to change it. I fill the box in the constructor, before the focus logic runs; that logic looks for the first empty field, else the password box, so the prefix does not affect where focus lands. I write the value back to the global only in the OK handler, so that "Annuler" leaves the stored prefix untouched.

cmnu_Ok_Effacer_Click has an empty body. I make it blank the calendar, login, password and prefix boxes and uncheck chk_Proxy. Whether the prefix is then persisted to disk depends on how Globals.My is saved, which still needs a look. A test should check that the prefix round-trips through OK, that cancelling does not change it, and that "Effacer" clears every field.